In the inventory-basis export wizard, when the export throws, the OnExportArticle handler stays subscribed to the shared DataManager. Later exports then raise the stale handler again, which gives doubled or wrong progress updates. The handler should be detached whether the export succeeds or fails.

Right now the wizard subscribes Me_OnExportArticle to DataManager.Me.OnExportArticle, calls ExportInventoryBasis(prms), and unsubscribes on the next line. The existing comment already admits the detach is skipped if the export throws. DataManager.Me looks like a long-lived singleton, so the wizard's handler stays attached to it and fires on later exports. It probably also keeps the wizard instance alive. The simplest fix is to put the export call in try/finally and unsubscribe in the finally. I update the comment to match. The surrounding work runs inside a dispatched action, so catching the exception here would hide it from whatever handles errors further up. A finally cleans up and still lets the exception travel on.

The sibling wizard has the same OnProgress problem, so I am moving its detach into its existing outer finally as well. A test should make ExportInventoryBasis throw and then check that the exception still comes out. It should also check that the handler is no longer subscribed, so a second export does not call it.